The capacity validation checks in CapacitatedSpecGenerator log their problems under LogCategories.STRUCTURE. Elsewhere in the code base, failure entries go under several differently named categories, such as ModelError, ErrorCat, Errors, Input and SimulationError. These four messages should appear under the single shared error category, so that anything filtering or counting error entries treats them the same way. The four checks are a negative minimum capacity, a negative maximum capacity, a non-positive increment and a minimum above the maximum.

Four validation routines in this class each add one entry to errLog under LogCategories.STRUCTURE. The first fires when LowCapacity < 0 and the second when HighCapacity < 0. The third fires when _lowCap <> _highCap and CapacityIncrement <= 0; equal bounds are exempt because MakeSpecs then makes a single spec. The fourth fires when LowCapacity > HighCapacity. Every other part of these routines is correct: the conditions, the message text and the fact that a negative bound is only logged and never changed. The only fault is the category. STRUCTURE does not match the error category that the rest of the project is moving to. Other classes are moving from ModelError, ErrorCat, Errors, Input and SimulationError to LogCategories.Error, so this file needs the same rename to stay consistent.

I keep the change to the category argument and leave the conditions alone. In particular, I do not tighten the equal-bounds exemption or the low-greater-than-high case, where the MakeSpecs loop runs zero times. Each call still returns the errLog it was given. I still need to check that LogCategories.Error exists in the enum everyone now references, and whether STRUCTURE is used anywhere else. A test should give each invalid input in turn and assert that exactly one entry is logged, with category Error and the existing message text. It should also confirm that equal bounds with a zero increment log nothing from the increment check.